Report generation breaks on groups that have no linked group: the tabify check dereferences the missing link and throws. Separately, subreport text inside a group is tail-processed with the multi-level flag the wrong way round, so the sentence endings come out wrong. Both need fixing so reports render.

In the group rendering path, after appending the bold group label, the code decides whether tabify layout applies by searching srexchange.tabifyFindings for an entry whose findingRptSection equals grp.linkedGroup.groupSection. Not every group has a linked group, and when grp.linkedGroup is null that lookup throws before any layout is chosen. I'll guard it with a null check on grp.linkedGroup, so unlinked groups just skip the tabify branch and fall through to whatever follows it. I could give unlinked groups a default section instead, but there is no section to match against, so skipping is the honest result.

Further down, each subreport's processed text goes through Report.processTextTail together with r.IsMultiLevelGroup(). The second argument reads as the inverse of that flag, so I'll negate it. Tests should cover a group with a null linkedGroup and check the tail handling for both multi-level and single-level subreports.